A cooled office calculated with the 2007 edition of DIN V 18599 does not get its chiller and pumps calculated, because the part-load table that edition reads is empty. The calculation should run without the general error, the chiller should get a positive electric final energy, and the building's cooling final energy should come out above zero. This matters because otherwise 2007 results for cooled buildings leave out cooling entirely.

With the 2007 edition, the Part 7 lookups for PLV_AV and f_R_AV go to one joined table, m_Part7_PLV_AV_and_f_R_AV. The other editions use the separate air and water tables, and FillP7 fills those, but it never fills the joined one. So the chiller and pumps of a cooled zone are not calculated under 2007. I will fill the joined table only when the edition is 2007, sized 35 rows by 126 columns. That follows the layout the lookups probably expect: seven system groups times five circuits for the rows, and fourteen characteristic tables times nine slots for the columns. Every value is set to 1.0, the same placeholder the other Part 7 tables use until they are checked against the standard. I prefer this to routing 2007 through the split tables, because the split tables have a different indexing.

The test builds the small house with KernelNavigator and adds a chiller. It also needs the floor's ground value, L_s set to 44.1 on both the actual floor and the reference floor, because the 2007 and 2011 editions ask for it in a cooled zone. Without it the run would probably fail for an unrelated reason. The test should check four things: the calculation returns a non-negative result, no "general_error_0001" is raised, the chiller's fQ_C_f_elektr is positive, and the total cooling final energy is positive.